The calculation window can end the process with a stack overflow while searching on tab 6, at least under Mono. Tests work around this by running tab 6 before tab 5. Every tab should search in any order without crashing. The progress panel with Stop should still appear. The attendance records window should get the same fix.

The helpers SetPanelvisible, SetLabelbox and SetButtonEnable decide whether to marshal by asking the passed control (obj.InvokeRequired). When the answer is yes, they call Me.Invoke, which runs the helper again. So the question asked and the thread marshalled to come from two different objects. If a control ever reports InvokeRequired as true on the form's own thread, Me.Invoke runs the helper right there. The helper then asks again, gets the same answer, and recurses without end. This could happen for a panel or label whose handle is not created yet, which Mono may report differently. That would probably explain the stack overflow. Asking Me.InvokeRequired checks the same object that does the invoking, so a second pass can always end. I keep the obj parameter only as the target.

frm_ExportText has identical helpers and gets the same change. The test should go back to plain tab order 0 to 6. During a running search it should assert that Panel3 is visible and that Panel3.InvokeRequired is false. It should also check that searching again on each tab of both windows gives the same grid.